Several FT8/FT4 limits are written out as bare numbers in many places. These include the 300–2700 Hz transmit-tone range, the 1350 Hz hound call frequency, the 50/3080 Hz decode-window defaults, the recorder's 240-period default with its 960 cap, and the slot sample counts. The same values are repeated across the hunter module, the sequencer options, the mode spec and the DSP. If one copy changes and the others don't, the UI, the clamps and the decoder can quietly disagree. Each limit should have a single authoritative definition so the copies always stay in step.

Today DigiHunterModule has its limits typed in directly. The REC command defaults to 240 periods and rejects anything outside 1..960. LowHz falls back to 50 and clamps to 0..DataPassbandHz. HighHz falls back to 3080 and clamps to 200..5000. Options() sets HoundCallHz to 1350 and clamps DefaultTxHz to 300..2700. The same 300/2700 pair also appears in the tone picking, in the snapshot's txMinHz/txMaxHz, and in DigiModeSpec.ClampTxDf. The 1350 default is duplicated in the sequencer options class, and the 50 Hz FMin is duplicated in HccFt8Dsp. Nothing ties these copies together, which is the underlying problem.

My plan is to move each value onto the type that owns its meaning. The tx tone range goes to Ft8ClearTone as MinHz/MaxHz, the hound frequency to Ft8Expedition, the decode-window defaults to Ft8DecodeLimits, the period defaults to Ft8PeriodRecorder, and the slot sample counts to Ft8Frames. I prefer this to a private constant inside the module because the consumers live in different classes: the spec, the sequencer options, the DSP and the recorder. A module-local constant would leave them still duplicating the numbers. I'll leave the "1500" txDf default, the 200..5000 HighHz clamp and 100..4000 ClampRxDf as they are for now. HccFt8Dsp's FMax of 3100 differs from the 3080 HighHz default, so I won't fold it into the same constant. I have to make sure every new constant keeps exactly the old value, so that behaviour doesn't change. That means 300, 2700, 1350, 50, 3080, 240, 960, 180000 and 90000.

Tests should pin the constants to those old values. They should also check that REC still accepts 1 and 960 and rejects 0 and 961, and that an empty store yields a LowHz of 50 and a HighHz of 3080. Finally, ClampTxDf and the DefaultTxHz clamp should still bound to 300..2700.